On a cash or bank voucher, a line that settles a bill brings up the bill but not the bill's party. Today the line has only a plain text BillAcc field that holds no real account. The line's reference should give the party account itself: the debited account for a receipt (sale) bill, the credited account for a payment (purchase) bill. Then the screen can show who the bill is with.

BankMstContext today maps BankMst, BankDet and AdjBillMst only. BankDet carries BillAcc as a string, which EF treats as a column, and nothing ever fills it from the bill. Reference(bankDet) loads the AdjBill navigation and stops there. The party lives on the bill as DrAcId or CrAcId, and which of the two applies depends on Mode. EF cannot express "one FK or the other, chosen by Mode" as a relationship. So I turn BillAcc into an AccMst reference and tell the context to Ignore it, so no column or shadow FK is created. Reference then picks CrAcId for "PMNT" and DrAcId otherwise, and does a Find on a new AccMst DbSet. AccMst is a slim entity with AccId as its key and AccName. Mode is trimmed before the comparison in case the stored value is padded. If the line has no bill, as with a line whose AdjBillId is unset, BillAcc stays null.

A test should build a purchase bill whose Dr and Cr accounts differ. It then saves a voucher that has one line referencing that bill and one line with no bill, calls Reference, and checks that BillAcc is the credited supplier, not the debited book account.